Orders currently carry unused plan positions as the older `PlanPosition` type. That type lacks what plan-schedule positions now hold: drugs, TRU characteristics, medical device data, reference price and price-substantiation details. Orders should hold the full plan-schedule position so that this information is kept when an order is serialized and passed along.

Today the order message keeps `_unusedPlan` as a `List<PlanPosition>`. It exposes that list through the `UnusedPlan` DataMember and reads each item from the binary stream with `new PlanPosition(stream)`. The richer 2014 plan-schedule position lives in `Velvotra.Messages.Entities.Plan.Plan2014` as `PlanningPosition`. It builds on `PlanningPosition1c` and adds medications, characteristics, a medical device and a reference price. Orders should carry that type. I will switch the field, the public property and the stream reading loop to `PlanningPosition`, and add the `Plan2014` using. I am swapping the type everywhere rather than wrapping or converting, because all three spots must agree for both DataContract and binary round-trips.

The binary format changes. `PlanningPosition` writes its own fields after the `PlanningPosition1c` ones, so the writing side of this class, and every peer that reads or writes orders, has to move to the same type at the same time. I still need to check where `UnusedPlan` is filled and consumed. The `Price` and `Quantity` properties become `decimal?` here, which may need adjusting at the call sites. A test should round-trip an order with an unused position that carries drug data.